Delete buttons across the payroll and code forms each compare the delete result against a different DeleteStatus member name (DeleteSuccess, Ok, Succeed, Success, Successful and others). The forms should all check one agreed success value, so that a successful delete reliably triggers the screen reload.

This handler calls DeleteKarkardMahane with the current personnel code and the active period date. It reloads through LoadKarkard only when the result equals CL.General.DeleteStatus.DeleteSuccess. Every other outcome leaves the entered values on screen. Sibling forms test the same kind of result against DeleteSuccess, Ok, Succeed, Delete, DeleteComplete, Success, OK, Successful, Succsecced, Succsess and Operationsuccess. That many spellings for one idea makes it hard to know which value actually means success. It probably also means some forms never reload after a good delete. I am settling every caller on the single member DeleteSuccessfull.

I keep the comparison and the reload-only-on-success behaviour exactly as they are here. Only the expected member changes. The DeleteStatus enum, and every Delete* routine that returns it, still need a look. They must actually return DeleteSuccessfull on success, and the old names must stop being used everywhere, including forms I have not reached yet. A test should delete a saved karkard record and confirm the screen reloads. A failed or refused delete should leave the fields untouched.